Two local variables in the stock group screens have names that mislead the reader. One holds a grid column's visible position but is named as if it held group data. The other holds the selected group's main-group code but is named `base_`. Please give them clear Turkish names that say what they hold, in this form and in the sibling form that uses the same column-position idiom. Behaviour must not change.

In the setup code, `gurupiData` stores `grcAltGurupKod.VisibleIndex` before the column's visibility is tied to `prmStokKartiAltGrupAktifPasif`. If that parameter is on, the saved index is written back so the column returns to the same place. The value is a column position and has nothing to do with group data, so `kolonSira` is a better name. In the selection handler, `base_` holds `SeciliGurup.No.ToString()`. It is compared with "0" to tell a main group from a sub-group, and otherwise it is assigned to `SecGurup.SiraNo` as the main-group code. `anaGurupKod` says exactly that. The trailing underscore is only there to dodge the `base` keyword, which makes the name both unclear and awkward.

This is a pure rename. The choice of scope is the only real decision. The other form has the same `gurupiData` pattern around `grcSiraNo`, so I rename it there too and keep the idiom readable the same way everywhere. I considered pulling the save-and-restore into a helper, but that goes beyond a naming fix, so I leave it. Neither variable is used outside its method, so nothing else should need to change. A quick manual check should confirm two things: toggling the sub-group parameter still keeps the column's position, and choosing a main group versus a sub-group still fills `SecGurup` and `SecGAlt` the same way.